The flash-storage code that splits sectors into runs of matching bytes gets the wrong answer. The boundary sector is missing from the range it closes, and the range kept as the "maximum" is the smallest one. We need the largest correct range for flash handling.

When the loop over sectorsWithEqualsBytes hits a sector that does not continue the current run, the else branch adds range to mAllRanges and starts a fresh list. The comment there says this sector should be the last of the old range and the first of the new one. Today it is never put into the range being closed, so every closed range is one sector short. I add sectorsWithEqualsBytes[i] to range just before it goes into mAllRanges. I still need to check that the code after the new list is created really seeds it with the same sector, as the comment intends.

FindMax sets MaxRange only when max > item.Count, so it picks the smallest range. Its summary even says "smallest". I flip the test to max < item.Count and fix the summary. Being strict keeps the earlier range on a tie. Tests should pin down the boundary sector in both neighbouring ranges, the longest range winning, and the first of two equal ranges being kept.